The SoftwareAddons component on the software detail page subscribes to media-query change notifications but never unsubscribes. When it is removed, the service still holds a reference to it, so the component leaks and may get StateHasChanged calls after it is gone. It should stop listening when it is disposed.

SoftwareAddons hooks MediaQueriesService_MediaQueriesChanged onto MediaQueriesService.MediaQueriesChanged, probably in its initialization; I should confirm where that subscription happens. The handler stores the new MediaQueries and calls StateHasChanged. The class derives only from ComponentBase and has no cleanup. The service probably lives longer than the component (scoped or singleton), so its event keeps every past instance alive. Each one still runs the handler, and calling StateHasChanged on a component that has been disposed can throw or waste work.

The fix is to implement IDisposable and detach the same handler in Dispose. Blazor calls Dispose when it removes the component. Unsubscribing a handler that was never attached does nothing, so Dispose is harmless even if initialization never ran. A test should render and then dispose the component, raise MediaQueriesChanged, and check that the component does not re-render and that no exception is thrown.